The tray menu's "About" and "Show debug" entries have no test coverage, so a regression that stops either one from opening its window would go unnoticed. We need a test showing that the About window shows the app version and that the debug window shows logged output.

The tray tests already sign in a user through RegistryManager and move to the user dashboard with tray.SwitchFormUserDashboard(). Nothing yet exercises the "About" and "Show debug" items in notifyIcon's context menu. I'll write one test in the same style. It finds each item by its text among ContextMenuStrip.Items, calls PerformClick on it, and then checks what opened. For About, I can use the existing Open<AboutPopup>() helper and check that its first control's text contains Consts.APP_VERSION.

The debug window is probably not a named type I can reach the same way. Instead I'll write a distinctive marker through Debugger.Log before clicking. Then I'll scan Application.OpenForms for any form whose first control's text contains that marker. That pins down the real behaviour: the debug view shows lines that were logged earlier. Matching on item text ties the test to those menu captions, which is acceptable. No production code needs to change.